Calling getCurrent on an SCIEnumerator with an interface ID gives back a plain SCIObj, so casting it to the interface asked for, such as SCIDevice, fails. Callers need the current item already wrapped as that interface's class, so that they can use its methods directly.

Today SCIEnumerator.getCurrent(sIfcID) passes the interface ID to the native call but ignores it on the managed side. It always builds new SCIObj(cPtr, true). The native object may well implement the requested interface, but the managed wrapper is the base class, so a cast to SCIDevice throws. Both generated copies of the enumerator do this, and both need the same fix. The fix is to wrap the pointer through sclibPINVOKE.instantiateWrapperObjForCPtrOfType(cPtr, sIfcID), which probably maps the interface ID to its wrapper class. That is better than adding per-interface overloads. The zero-pointer-to-null check stays as it is, and so does the pending-exception rethrow after wrapping. Ownership should still pass to the wrapper, and I should confirm the factory sets ownership to true the way the old constructor did.

The test starts the stub library and enumerates the main-room devices. It asserts that moveNext succeeds, then casts getCurrent(sclib.SCIDEVICE_INTERFACE) to SCIDevice and checks that its title is "Kitchen". That pins down both the concrete wrapper type and that it is bound to the right native object.